Every result parser in the tester-import code (cable, switch PoE, Wi-Fi connect, telco passive PoE) repeats the same two steps. It fetches the overall status text from the shared helper, then turns that text into a ResultStatus itself, falling back to NotSet when the text is missing. The null check and fallback are copied four times, so a new parser could easily forget them or get them wrong. Each parser should get its final status in one step, with the "no status means NotSet" rule living in one place. Behaviour for each test type should stay the same.

Right now AddCommonItems adds the serial number, the software version and the OverallStatus item. It then returns the raw status string, or null when Get(values, "overallStatus", "status") finds nothing. Each caller handles that null. CableTest, SwitchPoETest and WifiConnectTest each pass the string to their own GetTestStatus. The telco passive PoE parser reuses CableTest.GetTestStatus. Every one of them maps null to ResultStatus.NotSet. The null handling sits in four callers instead of one spot, and that duplication is the whole problem.

One fix would keep the string return and add a small wrapper that does the null check for a given mapper. But every caller of AddCommonItems needs a ResultStatus in the end, so the helper can produce it directly. I'll have AddCommonItems take a Func<string, ResultStatus> and return ResultStatus. It returns NotSet when the token is null and otherwise calls getStatus on the string. Each caller then passes a method group such as CableTest.GetTestStatus and assigns the result straight to test.Status. The lines after that assignment stay as they are, including AddItems for "overallStatus" and the count. The telco parser must keep passing CableTest.GetTestStatus, not a telco mapper, so its mapping does not change. The doc comment needs updating to say the helper returns the status read by getStatus, or NotSet.

On edge cases: a null token still leads to NotSet, and getStatus is never called, so a mapper that can't take null is never handed one. A token that is present but not a string is still cast with (string) exactly as before, so that behaviour is unchanged. Func needs System in the usings, which probably is already imported, but I'll check. I should also search the project for any other caller of AddCommonItems that relies on the string return. Any such caller would have to change too.

Tests should pin down the result for each of the four parsers in two cases. With an overallStatus present, test.Status should equal what that type's GetTestStatus gives for the text. With no status under "overallStatus" or "status", test.Status should be NotSet. A telco case should confirm it still maps through the cable mapping. The OverallStatus, serial number and sw_version items should still appear in lstTesterData as before.